Starting live view, recording or playback right after the previous run was stopped sometimes does nothing: the click is silently ignored. A quick stop-then-start, such as stopping playback and then pressing reverse, should reliably start the new run.

Each start path checks whether its BackgroundWorker (m_threadReadImageViewLive, m_threadRecord, m_threadPlayBack) is still IsBusy and returns if so. After a stop, the worker's loop has ended, but IsBusy stays true until its completion has been handled. A start that comes in during that short gap is dropped. I will keep the guards and, just before each one, wait up to 1000 for the worker to finish. For live view and playback, the wait also ends at once if the matching running flag is set, because then the guard should return right away. Recording has no such flag, so it waits only on IsBusy. Rejecting restarts forever or queuing them would both be worse than this bounded wait. If the wait times out, the existing guard still returns as it does today. The completion is probably handled on the UI thread, so the wait must let that happen, likely by pumping messages. Otherwise it would just burn the full second.

The playback test pins this down: play, stop, then reverse at once. It asserts that the reverse actually moves away from frame 50, that stop leaves the position fixed, and that forward stepping at speed 1 lands on multiples of 40.